Hexagon code all over the project writes the literal 6 for the number of sides. It also carries redundant float casts on values that are already float. Loops over hex sides should use the shared side-count definition so the meaning is clear and stays consistent. The needless casts should go.

Right now InitVert clears the vertex array with a loop bounded by a bare 6. The same literal shows up in the other hex files, in the intersection and adjacency loops that go over each side through Cell.HexVert and Cell.AdjHex. Those loops in other files will name the count as HexO.NumLati, and this class can say NumLati directly. So I am replacing 6 here with NumLati. The loop still clears the same slots, as long as NumLati is 6, which I should confirm. The array V passed in also has to hold at least NumLati entries, so I still need to check how callers size it.

The row calculation in the rect-coordinate conversion wraps the Math.Floor argument in a cast to float. That argument is already a float, because it is divided by 2f, so the inner cast does nothing and I am dropping it. The outer cast stays, because Math.Floor gives back a double. Behaviour should not change. A test should pin Pos.Y for even and odd columns, including negative c, where c % 2 is negative and Math.Abs matters.